The quick properties editor can build a quick property from an existing one and list unlinked objects, but it cannot see or save the quick properties of the currently selected media. I want the editor to show the selected media's quick properties along with the default ones (by type and label) it doesn't use yet. Users should be able to save an edited list back, keeping their chosen order.

Today this interface in WPFCommonFiles.Interfaces has CreateQuickPropertyBasedOnExistingQuickProperty and GetUnlinkedQuickPropertyObjects, both keyed off a single IQuickPropertyEditorQuickProperty. Nothing reads or writes the quick properties of the selected media as a whole, so an editor working on the selection has no way to get its list or store changes. I'll add three members. GetQuickPropertiesForSelectedMedia returns the media's own quick properties as BaseQuickProperty objects. GetUnusedQuickPropertiesForSelectedMedia takes a dictionary from QuickPropertyType to a default name, so the UI supplies the labels for the unused defaults instead of the host hard-coding them. UpdateQuickProperties takes editor-side items rather than the base type, because the editor holds that form.

The order of the list given to UpdateQuickProperties is the saved order, and the doc comment says so. Every implementer of the interface has to gain these members, and that still needs a look. Edge cases: no media is selected; the dictionary has no entry for a type; the media already uses every default, so the unused list is empty. A test should check that saving keeps the order, and that a type stops appearing among the unused ones once the media uses it.